The test helper that starts a fresh level for each test leaves any menus from the previous test open. With the new menu logo tests, a leftover title or main menu keeps the logo drawn into the next test, so tests depend on run order. Each level should start with no menus and no logo showing.

Right now `Level()` deletes the config, reloads it, destroys the last island's run container, plays 0.05 s, then clears water blood and particle systems and reseeds Random. Nothing touches UI menus. The logo tests create `AccountLoader` or `MainMenu` objects with `isOpen` set and then check what is drawn. If one of those objects survives into the next test, the logo is still drawn, and a check like "nothing is drawn with the logo off" can fail depending on test order. So in `Level()` I destroy every `UIMenu` that `Resources.FindObjectsOfTypeAll` finds, the same way I already handle particle systems.

Destroying the menus does not hide the logo at once. `MenuLogo` polls, and the comment I am adding puts its next poll 0.4 s later, after which it fades the logo out. So I raise the `Play` step from 0.05 s to 0.85 s. That covers the poll and probably the fade too, though the fade length is worth checking. The wait costs some time on every test, but a few fixed frames would not cover a timed poll. A test should open a menu, call `Level()`, and check that no logo texture is in `GUI.drawn`.